In the TDS/TCS Category Master, if I recall an existing category, change it and save, and then type a brand-new category name and save again, no new category is created. The second save seems to go back onto the category I had just edited, overwriting it. The form should return to a clean state after each save, so that the next name typed becomes a new category and the earlier edit stays as it was. I also want the Excise Master covered: a duty recalled by name should show its rate with the decimals kept, and deleting it should remove it.

The category form keeps the id of the record it is working on in TDSTCSID. The routine that puts the form back into its blank state sets the caption through GeneralSetting.FText, refills the TDS and TCS category lists through TATDSCatQuery.FillByTDSCat and TATCSCatQuery.FillByTCSCat, and moves focus to ComboBoxEdit1. It never touches TDSTCSID. So once a category has been recalled and saved, its id is probably still set when the user types the next name. The save then looks like an update of that old row rather than an insert.

The fix is to set TDSTCSID to 0 in that same reset routine, with a short comment saying that zero means the next save inserts. I could instead clear the id at the end of the save handler, or whenever TextEdit1's name changes. But the reset routine is the one place the form already goes back to "nothing selected", and it probably runs both on load and after a save, so clearing the id there covers every way in. Recalling an existing name should still set the id again, so editing keeps working. I still need to confirm that the save path calls this routine, and that zero is the value it checks when it chooses between insert and update.

The test seeds 'Edited TDS Category' with section 194A. It then loops over that name and a fresh name, entering section 194H and payment code 94H and clicking SimpleButton1 each time. It checks that both rows end up with 194H: the first pass updates the seeded row, and the second pass inserts a new one instead of overwriting it. A second test seeds an excise duty with tax 8.24 and recalls it through TextEdit1. It checks that TextEdit2 reads 8.24, clicks ToolStripButton2, and checks the row count is zero. Whether the excise form's code needs its own change still needs a look.